Some tests need the game's layers and masks set up from the shipped resources, but today the only way to get them is to run a body inside a full in-play world with a player and loaded item definitions. Tests that only need the layers should be able to get them on their own. The setup must leave the command line and the Resources folders as the caller had them, so it does not leak into other tests.

Right now `InPlay` does the layer setup inline. It saves `Resources.Folders` and calls `Start.Program.Setup` with a `-resources:` argument pointing at `DefinitionsTests.ShippedResources()`. It then restores the folders and invokes the non-public static `Constants.Initialize` through reflection. The command line is cleared only later, in the `finally` block, with `Commandline.Set(new string[0])`. So the arguments that `Setup` set stay in force for the whole body. Lifting the setup out as it stands would leave a caller that is not `InPlay` with a stale `-resources:` command line and nothing to clear it.

I am moving the setup into an internal static helper that other test classes can call. I am also making it self-contained: it clears the command line right after `Setup`, alongside restoring the folders, and before `Constants.Initialize` runs. That means the `finally` in `InPlay` no longer needs its own reset. The command line is clean by the time the body runs, which is probably fine, because `Setup` has already consumed it. I should still check that nothing inside the bodies of existing `InPlay` tests reads the command line. The other option is to have every caller remember to reset it, but that spreads the cleanup around and is easy to forget.

Each call still re-runs `Setup` and `Initialize`, which should be idempotent as it is now. A test should pin down that after the helper runs, the layers and masks are usable. It should also check that `Resources.Folders` equals what it was before the call and that the command line is empty.